Several menu scenes built by the host do not match what their scripts expect, so those scripts break at runtime. Fighter model holders have no Animator for the scripts to rebind. Objects that play sounds through PlaySingleAudio have no AudioSource. The fight selection gives LoadSpecialAbilities no ability icons, slots or info panels. The tournament tree hands ChallengeScript fighter slots that the code fills itself. The event scroll leaves ScrollScript's button-click sound unset. Each scene should be built the way its scripts use it, so that selecting, customising, shopping and tournament screens run without errors.

The builders for the career, career-fight, move shop, selection, challenge picker, show-fighter and customise scenes create each model holder (Player1GO, Player2GO, CareerSelectionPlayer1) as a bare object. Only the move shop's Player1 has an Animator. The scripts that fill these holders probably parent the chosen fighter's model under them and then rebind the holder's Animator, so on every other holder that step finds nothing. I'll add one small helper that makes a holder with an Animator and use it for every holder, including the preview stand in Stand. That gives one definition instead of listing typeof (Animator) at each call site, which is how the move shop already drifted from the rest.

PlaySingleAudio appears on Boosts, Training, MovesShop, the Beep objects and the scroll's beep. None of them has an AudioSource, while StartCareer already has one next to its script. PlaySingleAudio probably fetches an AudioSource from its own object, so each of these gets one, placed before PlaySingleAudio in the component list. I'd rather add it at creation than rely on RequireComponent, because I can't be sure the script declares that.

The selection scene adds LoadSpecialAbilities with nothing in it, and its lists reach the script empty. I'll build an "Abilities" canvas holding 19 icon sprites in AbillitesSprite. For each icon there is an info panel per side in Player1Infos and Player2Infos, each an inactive Image that shows the icon. There are also six ability slots per side, each an Image with a Button, in Player1Abilites and Player2Abilites. The info panels start inactive, probably because the script shows one when an ability is picked. Comparing infos against abil.Player1Infos by reference is enough to name each side's panel. The count of 19 has to match the abilities the game defines, and a test should check it.

ChallengeScript's tournament tree currently gets both name plates and placeholder Round slot images in its Tournament_Stage lists. The script probably adds its own fighter entries to those lists at runtime, so prefilled entries would shift or double them. I'll keep only the name plates (8, 4 and 2) and leave the Stage lists empty.

In the customise scene, the MW and HW weight-class images are parented with GameObject.Find ("WeightClasses") right after the object is created. That works only while no other object has that name, so I'll keep the object in a local variable and reuse it. In the event scroll scene the code already holds ScrollScript as sc but calls scroll.GetComponent twice. I'll use sc, and point BtnClickGo at the same Beep object as BeepSoundGO, since otherwise the click sound reference is null.

Tests should build each affected scene and check three things. Every holder the scripts receive has an Animator, and every PlaySingleAudio sits beside an AudioSource. The selection's LoadSpecialAbilities has 19 sprites, 19 inactive info panels per side and six slots per side. ChallengeScript's tournament lists are empty while its name lists hold 8, 4 and 2 entries, and ScrollScript's BtnClickGo is set.